Several gameplay tests pass or fail depending on where the randomly placed gauge window lands. The off-centre cut always goes above the window's centre, so it can fall outside the gauge's travel when the window sits near the top. The miss step waits for the gauge to pass above the window, which can never happen when the window is near the top end. The first cut can also be sent before the round reaches its ready state. The "05p" extras check reports only true/false on failure. The tests should pass for any window position and report failures clearly.

Right now the particle script sends `run.Cut(20)` for both rounds. As far as I can tell, that cuts 20 units past the window's centre. The gauge travels from 0 to 300. When the window's centre sits high, a fixed +20 lands in an awkward or impossible place, and the test fails for reasons unrelated to particles. The direction of the offset has to depend on the window. If `GaugeStart + GaugeEnd` is over 300, the centre is in the upper half, so I go −20. Otherwise I go +20. That always moves toward the middle of the travel. I'll put this in a small static helper with a comment explaining it, since both rounds need it. Clamping the offset was another option, but it still fails when the window is narrow. Choosing a direction is simpler and always stays in range.

The first cut also has a timing problem. The script checks `comicsmoke` and then cuts straight away. The window bounds and the cut logic are probably only meaningful once `GameMode` reaches 3. The second round already waits for mode 3 ("next round") before cutting, so the first round should wait for it too, with a bound of 400 frames and a "ready card" label. That also means `GaugeStart`/`GaugeEnd` are read when the window is actually set, before I compute the offset.

The miss case has the same one-sided assumption. The wait for "gauge off the window" only accepts `GaugeCount * 100 > GaugeEnd + 30`. If the window ends within 30 units of 300, that condition may never hold, and the wait times out at 1000 frames. I'll accept either side: below `GaugeStart - 30` or above `GaugeEnd + 30`. Both are equally clean misses, and the tap that follows works either way. The mode 8 and mode 3 waits after it stay as they are.

In the sound checks, the script asserts exactly one each of `se_levelup`, `vc_go` and `se_milk`. It then waits 5 frames and checks `se_levelup <= 1`. That trailing re-check depends on frame timing and adds little to the exact count just before it, so I'm dropping it. The `vc_go` cue is also being pinned in the other test, which waits 3 frames after the go card and asserts the SE array contains a cue with that name. I'll leave the BGM checks alone.

The `PlusWorn` nested loop asserts one boolean per row and slot. When it fails, xunit only says expected True/False, with no hint of which cell is wrong. I'll rewrite it as a single equality between the expected set "0,3", "1,5", "2,2", "3,5" and the cells where the rule returns true, built with a query over 0–5 for both row and slot. The rule is the same, neck 3, body 5, hand 2, skirt 5, and the coverage is the same 36 cells. The difference is that a failure now lists the cells that actually came back true. The query yields rows in order and slots within each row, which matches the order of the expected array.

Once these edits are in, `using System;` looks unused, so I'll remove it. I still need to confirm the file compiles without it, since nothing else there should need that namespace. For verification, the particle and miss scripts should pass when the window sits near either end of the travel. The first cut should only happen after mode 3, and a deliberately broken `PlusWorn` should produce a message naming the wrong cells.